The solver's elimination step (step 5 of Solve3) still goes through the external native library RECONSLV.dll. That ties the application to a native binary that must be shipped and must match the caller's memory layout. The elimination should run inside the application itself, with no external native dependency, and reconciliation results should stay as they are today.

Right now M62_Solver declares PROCELIM from RECONSLV.dll. It passes about two dozen ByRef arguments: counts as Short or Integer, the tolerances SLV_EpsA and SLV_EpsR, index arrays, the GX/GY/GC/GCres value arrays, and ErrOut. Step 5 of Solve3 reaches it through CalcElim, which probably marshals the SLV structure into those arguments. I want the elimination done by managed code, so the caller switches to an Elim function that works on SLV directly. Once that exists, the DLL declaration region is dead and I delete it. I don't keep it as a fallback, because a leftover Declare still implies the DLL has to ship. I still need to check whether CalcElim or anything else references PROCELIM, and either remove CalcElim or confirm it is unused.

The edge cases that matter: Elim must return the same error convention (nonzero exits the loop) and must honour the same EpsA/EpsR tolerances and the iteration limit carried in SLV_IterX. A test should run a known dataset through Solve3 and compare the GX/GY/GCres results and error codes against those produced with PROCELIM, including a singular or non-converging case.